Loading a saved ship that references a part ID the game no longer knows about breaks the load, because only ID 0 entries are checked and removed. The "You do not have part" notice also reads the name from the saved object rather than the part's proper name. Separately, placing an object whose footprint reaches past the grid edge should fail cleanly instead of working on tiles that don't exist.

In the coroutine that walks `shipObjects`, the outer test only looks at entries whose `ID` is 0. The inner branch already drops an entry when `Assets.shipPlacebleObjectsIndex` has no key for its ID, but a nonzero ID missing from the index never reaches that branch. It probably goes on to later code that expects a real part. I widen the outer condition so an unknown ID of any value takes the drop path. The existing inner check then handles both cases, and ID 0 entries that do have an index entry keep their current behaviour of clearing the tile list or raising a notice. For that notice I take the name from `Assets.GetShipObjectPlaceable(ID).partName` instead of `shipObjects[i].shipObject.name`. The index lookup is what defines the part, while the serialized `shipObject` reference may be missing or carry an object name rather than the display name.

In the placement loop, `newP` is built from the grid position plus the direction offsets and then used without any range check. I test the rounded x and z with `TileIsInBounds` and return null when either falls off the grid. Callers probably already treat null as a failed placement, but I still need to check that. Tests should cover an unknown nonzero ID being dropped on load, and the notice showing the part name. A placement that overhangs the edge should return null and leave the grid cells unchanged.